The sweep-rewards activity test opens the dungeon screen by calling SceneCommon.Instance.OpenUI directly with a hand-built EctypeParam. That skips the path a player actually takes. The test should reach the level's look-up through the city and the world map, so the route itself gets tested.

Right now the test builds an EctypeParam for level 1001 at three stars, marked as coming from the world map, and hands it to OpenUI. It then waits for UI_Ectype/m_Lookup and runs the sweep. Nothing checks that the world map actually leads there. Related tests in other parts are moving away from OpenUI shortcuts toward taps and button calls, and this test should follow the same approach. Taking the real path also means the screen gets the parameters the map itself passes, so the test no longer relies on a guessed EctypeParam.

The fix is to tap the city's zhucheng_fuben building and wait up to 30 seconds for the first level icon, UI_WorldMapControl/_mapEctype/_ListLevelIcons[0]. After a short wait, the test calls OnBtnLevelMap on that icon. The map may still be loading, which is why the wait is longer. I expect the first icon is level 1001 at three stars in the seed data, but that needs a look. The existing wait for m_Lookup and the sweep steps stay as they are.